Several identifiers in the gameplay code are misspelled: the tutorial spawn flags on LevelTutorial, the drag state and a completion callback in PowerBar, and a loop flag in Board. These misspellings make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In this file, TokenInfo sets LevelTutorial.instance.BombSpawnned, SuperBombSpawnned and JokerSpawnned when it creates a bomb, super bomb or joker token, and only does so if a tutorial instance exists. LevelTutorial reads those flags, clears them, and then shows the matching first-time dialog. The doubled "n" is simply a typo. Since these are public fields, renaming them in LevelTutorial breaks every writer of the fields until the writer is updated too. So the assignments here have to move to BombSpawned, SuperBombSpawned and JokerSpawned in the same step. I'm fixing the sibling typos together: Draging and SetAtiveFalse in PowerBar, and SpawOuCaiu in Board. That way the cleanup is one consistent rename and not a piecemeal one.

These are public fields on a MonoBehaviour. I still need to check whether any scene or prefab serializes them, because renaming one without FormerlySerializedAs would drop a stored value. This is probably harmless for runtime-only flags, but it's worth checking. Another thing to check is that nothing else references the old names, such as reflection or other scripts. There is no behaviour to test beyond a clean compile and confirming that the bomb, super bomb and joker tutorials still trigger once on first spawn.